The QuickBooks Online link project carries using directives it no longer needs, and in this file the unqualified name `Customer` is ambiguous or resolves to the wrong type. The file should build cleanly, with every `Customer` reference meaning the RT entity.

This file imports both `QBCls.Models` and `RT2_5.Models`. Both probably define a `Customer` type, so a bare `Customer` is probably ambiguous (CS0104). Even if it isn't, it is fragile. I can't drop `QBCls.Models`, because other types in the file probably come from it. Qualifying every use in full would add noise throughout the file. A file-level alias, `Customer = RT2_5.Models.Customer`, settles the meaning in one place. Other files in the project pick whichever side they actually work with. One aliases to `RT2_5.Models.Customer` and the token-refresh file aliases to `QBCls.Models.Customer`. I need to check that each file's choice matches how its customers are used.

I'm also removing imports that look unused. These are `DevExpress.XtraSplashScreen`, `EntityServices.StoredProcedures`, `RT2_5.Models.Interfaces.Entity.Persistence`, `RT_QBOnlineLink.Models` and `RT2_5.Models.Configuration`. The check is that the project still compiles and no extension method or type quietly resolves somewhere else once these are gone. Any test should confirm that code handling customers here still gets the RT entity's members.